On a controller with two cartridges, when the first cartridge has its own serial line and the user opens a serial line on the second cartridge, the module editor shows the first cartridge's serial line settings instead. This happens both in the master serial line view and in the protocol-specific serial line views, including the Modbus IO scanner. Any edits then go to the wrong cartridge. Opening a serial line on the second cartridge should show and edit that cartridge's own settings. The first cartridge and the CPU should behave exactly as they do now.

When a serial line is opened, the editor receives event args with the selected device and a port number. In each of the four branches that build a `SerialLinePresenter`, the code only checks that `Plc.Cartridge1` is not null and that its `AdditionalSerialLineConfiguration` is not null. If both hold, it builds the presenter on Cartridge1 and its additional serial line. This happens in the master serial line view (`ConfigurationViewType.MasterSLView`), in two protocol branches, and in the branch that passes `Protocol.ModbusIoScanner`. None of these branches looks at `args.Device`.

That is the cause. The check asks whether Cartridge1 has a serial line. It should ask whether the selected serial line is Cartridge1's. With one cartridge the two questions give the same answer, so the gap stayed hidden. Once Cartridge2 exists and the user picks its line, Cartridge1 still has a configuration, so the Cartridge1 presenter wins and Cartridge2's line never reaches the `else` path. That `else` path is probably where the presenter is built from the selected device, but I will confirm it handles Cartridge2 correctly.

I see two ways to fix it. One is to require `args.Device == Cartridge1`. The other is to exclude only `args.Device != Cartridge2`. I prefer the exclusion in each of the four conditions. The narrow fix leaves every existing path alone for any device other than Cartridge2. I cannot be sure what `args.Device` holds when the user opens the CPU's own serial port, or Cartridge1's line from some other entry point. It may be the PLC or something else, and requiring equality with Cartridge1 could quietly send those cases to the `else` branch. The exclusion changes behaviour only in the broken case. I place it between the Cartridge1 null check and the cast, so nothing else in the condition changes.

One edge case needs care. The comparison is by reference. If `args.Device` is null and `Cartridge2` is also null, then `args.Device != Cartridge2` is false, and the Cartridge1 branch would be skipped where it runs today. I need to check whether any caller raises this event with a null device when only Cartridge1 is fitted. If one does, the condition should also require `Cartridge2` to be non-null. Apart from that, when Cartridge1 has no additional serial line the outcome is the same as before, because the new check never changes a false result into true.

The view side needs the same fix. The code that sets `SerialPort1` and then `SelectedIndex = 100` has the same Cartridge1-only condition. Without the same guard, the tree would still select the Cartridge1 slot while the presenter shows Cartridge2. That related view code also now sets `ConfigurationViewType.Extension` when an extension is selected, and left/right keys now move through slots 100 and 200. With those, Cartridge2 is reachable and selectable in a consistent way. I also want to search for other places that test `Cartridge1.AdditionalSerialLineConfiguration` without looking at the device and may show the same bug.

Tests should use a controller with both cartridges, each having an additional serial line. Opening Cartridge2's line in each of the four views must give a presenter bound to Cartridge2, not Cartridge1. Opening Cartridge1's line, or a serial line on a controller with only Cartridge1, must still give the Cartridge1 presenter and select index 100. The null-device case above also needs a test once I know whether it can happen.